The generated event-provider class for the fade effect's COM events has documentation problems. The summary explaining that the constructor's cast is a QueryInterface, and that an object without IConnectionPointContainer throws InvalidCastException, currently sits above the FireStop event. Tooltips and generated XML docs therefore show it on the wrong member. The comment on RemoveFireNext also points to a method name that does not exist. Both comments should attach to the right members, and Init should be a little tidier, with no change in runtime behaviour.

Right now the XML summary about the cast sits directly above the FireStop event declaration. The compiler attaches a doc comment to the next member, so FireStop receives text that is really about the constructor, while the constructor has no summary at all. The fix is to move the two one-line event declarations above that comment, so the comment sits right before the _IFadeEffectAXEvents_EventProvider constructor. RemoveFireNext's summary says "same rules as remove_FireStop". The method it means is RemoveFireStop; remove_FireStop is only the accessor name for the event, so I'll correct the reference.

In Init, the code declares a local IConnectionPoint, passes it as the out argument to FindConnectionPoint, and then copies it into m_ConnectionPoint. The local does nothing useful, so I'll pass m_ConnectionPoint straight as the out argument. This only compiles if m_ConnectionPoint is a plain field of exactly the IConnectionPoint type and not a property. Its declaration isn't part of this edit, so I still need to check it. The GUID bytes and the construction of m_aEventSinkHelpers stay as they are.

One subtle case: if FindConnectionPoint fails, the local version guaranteed the field was never touched. Passing the field directly could in principle leave it changed. I expect the interop layer raises the exception before writing back, so the field most likely stays as it was, but I'll keep that in mind. A test should subscribe to and unsubscribe from FireStop and FireNext on a real connection-point container and confirm the add and remove paths still work. It should also check that the generated XML documentation places the cast summary on the constructor rather than on FireStop.